The file-stream client service no longer builds. The request-verb enum it passes to every download call now uses Pascal-case member names, like the rest of the codebase's enums, in place of the old all-caps ones. The service also still imports a namespace it no longer needs for that enum. Each download, upload-style POST and catalog fetch in this service should compile again against the current enum. Every request must still reach the same routes with the same HTTP methods and bodies as before, so attachments, job results, plugins, catalogs and file downloads keep working.

Every server call in this service goes through the private DownloadAPIWebRequest helper or its generic overload with an out parameter. Each call takes a route string, an APIRequestVerb value and sometimes a body. Today the code names the verbs APIRequestVerb.GET and APIRequestVerb.POST. The helper's optional verb parameter also defaults to APIRequestVerb.GET. The file imports PelneRex.Resonance.Common, and that is probably where the enum used to come from.

The enum has changed. Its members are now Get and Post, and ServiceBase already uses APIRequestVerb.Get as a default. WorkflowService has moved to Post as well and imports PelneRex.Resonance.Web.Shared. So the old member names here no longer resolve. The enum probably now lives in PelneRex.Resonance.Web.Shared, but I still need to confirm that, and confirm that this file picks the enum up through its remaining usings or its namespace. Once the verbs are updated, PelneRex.Resonance.Common looks unused here. Before I drop that using, I need to check that no other type in the file depends on it.

I could put the old all-caps names back as extra members or aliases and mark them obsolete. That would let this file compile untouched. But the enum would then carry two names for each value, and the other services are already moving to the Pascal-case names. It is cleaner to rename at every call site in this file: the attachment and job-result downloads, telemetry and trigger execution, both profile-image loads, external files, plugins, the database catalog and trust index, and the file, cluster, installer, client-zip and workflow-file downloads.

The helper's default argument needs care. The expression `verb = APIRequestVerb.GET` has to become `APIRequestVerb.Get`, or the file fails to compile even if every explicit call is fixed. No call site relies on the default today, since they all pass a verb, but the signature must still be valid. The route strings, query parameters, bodies and stream handling should all stay exactly as they are. That includes the null-on-empty behaviour noted in the comments and the copy into a MemoryStream for plugins. This is only a rename.

One edge case worries me. If anything under ServiceBase turns the enum into an HTTP method by calling ToString() on the verb, the wire method would change from "GET" to "Get". HTTP method tokens are case-sensitive, so the server could reject the request. I need to look at how ServiceBase maps the verb to an HttpMethod and make sure it uses an explicit mapping, or one that ignores case. If it relies on the name, that mapping has to be fixed in the same change. Other services that still use the old names will also need the same rename, and a project-wide search should find them.

Tests should check that these service methods still send GET for the read routes and POST for telemetry, trigger execution, external-file, file, cluster and workflow-file downloads. They should check the exact upper-case method string on the outgoing request. Beyond that, a clean build of the client framework is the main check, and I will confirm that no warning about an unused using or an unresolved type remains.